The stowage form in the NORRORIO namespace misbehaves in several ways. Saving crashes on an unhandled exception when a money field holds text that isn't a valid number. Recomputing the owed amount crashes the same way. A failed save shows only "操作失败!", gives no reason, and leaves the transaction and connection open. Also, after the user edits the car code or driver name to something that no longer matches the remembered record, the old car or driver id is still kept and saved against the wrong record. The form should reject bad amounts cleanly, report and clean up after failed saves, and never save a stale id.

Both save handlers read the total, the paid amount (xf) and the owed amount (qf) from text boxes and strip the commas. They then call decimal.Parse on each value and compare the N2-formatted total with the N2-formatted sum. Any non-numeric input, such as a stray letter or an empty box that gets past the earlier defaults, throws before any validation message appears. The handler that fills txtqfmoney as total minus paid also calls decimal.Parse directly, so it throws while the user is still typing.

For the save paths I'll parse all three values with decimal.TryParse up front. If any of them fails, I show "金额格式不正确!" and return before anything touches the database, and the later comparison reuses the parsed values. The auto-calculation is different: it runs during typing, so a popup there would be noise. There I let TryParse fall back to zero and compute p1 - p2. A half-typed value then gives a temporary figure instead of a crash, and the save-time check still catches a bad amount.

Each save's catch block currently swallows the exception with a bare catch. The transaction hangs off oleDbCommand, so I'll roll it back through oleDbCommand.Transaction, close objConn, and append ex.Message to the message. One edge case needs a look: if the failure happens before the transaction is assigned to the command, Transaction could be null and the rollback would throw inside the catch. I need to check where the transaction begins relative to the try in both handlers. The second handler returns from the catch, so a failed save doesn't fall through to btn_print_Click, and that must stay.

The id problem comes from the search routines for car and driver. They rebuild boxcar and boxdriver from a LIKE query and reset txtcarid or txtdriverid to "0" only when nothing matches at all. If the typed text still partially matches other rows, the previously chosen id survives even though the text no longer names that record. While filling the list I'll set a matched flag when a row has both the current id and exactly the trimmed text. If no such row exists, I reset the id to "0" so the record is treated as new or unselected. The existing reset for zero rows stays.

I only apply that reset when sender is non-null. These routines are probably also called programmatically, with null, when an existing record is loaded, and in that case the stored id must not be wiped. That guess needs checking against the callers, which may pass something other than null. The query text still goes through SqlText and is unchanged.

For tests: entering a non-numeric amount and saving should show the format message, write nothing and not crash. Typing junk in the total should leave the owed field computed against zero. A forced database error should roll back, close the connection and show the exception text. Editing a selected car code or driver name to a different partial match should reset the id to 0. Loading an existing record programmatically should keep its ids.